The drop-down selection control's code is hard to read because its local names don't say what they hold. The array copied from the drop-down's items is called "objects", and the list of task-type menu items is called "tags", with "tag" as its lambda parameter. Yet each entry is a task-type item, not a tag. That mismatch makes it easy to misread the lookup by ID. The same copy-to-array pattern appears in three places with the same vague name. Please give these locals clear, accurate names. Behaviour must stay exactly the same.

There are three places in this control where the drop-down's items are turned into a list: SelectByTagID, the TaskType-driven selection on a target control, and the method that performs a click on the matching item. Each one allocates a ToolStripItem array sized to DropDownItems.Count, copies DropDownItems into it, and wraps it in a List so Find or FindIndex can be used. In all three the array is named "objects". That name says nothing about what the array holds, and it reads oddly next to the typed ToolStripItem[] declaration.

SelectByTagID has a second naming problem. It converts every ToolStripItem to a ToolStripTaskItemType with an "as" cast and stores the result in a list called "tags". FindIndex then matches against tagID using a parameter called "tag", and the matched entry is later read as tags[index].TaskType. These entries are task-type menu items, not tags. The comment above the conversion also talks about "the tags list keeping the same indexes". A reader has to work out that "tag" here really means "the menu item that carries a TaskType". I plan to rename the array to dropDownItems in all three places, the list to taskItems, and the delegate parameter to taskItem. I'll update the comment so it names the taskItems list. I'll leave the public parameter tagID alone, because changing a public signature's parameter name is outside this cleanup.

The repeated copy-to-list block suggests pulling it into a small helper. I'm choosing not to do that here. The request is readability through naming with no behaviour change, and a pure rename is easier to review. Each block also sits in a slightly different context: one is on "target", two are on this instance, and two are inside a Count > 0 guard. Extracting a helper can come later as a separate step if it proves useful.

Nothing about control flow changes. Each block keeps the same allocation, the same CopyTo call, the same conversion, the same predicate comparing TaskType.ID, and the same index handling. The index < 0 check stays as it is. SelectedValue is still assigned from the found entry's TaskType, and viewDropDown.Text is still set from SelectedValue.Caption, so SelectionChanged is still not raised on this path. The new names must not shadow anything. "dropDownItems" and "taskItems" are locals, and the class refers to viewDropDown.DropDownItems through the member, but I'll still check that no field or property in the class is already called dropDownItems or taskItems. The rename stays inside these method bodies, so no other file needs to change.

Because behaviour is meant to be identical, any test should pin the existing results rather than anything new. Calling SelectByTagID with an ID that is present should select that item, set SelectedValue to its TaskType, and set the button text to the caption. Selecting by a TaskType on a target should still click the matching item, and an empty drop-down should leave the selection unchanged. If such tests exist, they should pass unchanged after the rename.